Across the UI controllers, every `Instantiate` result is cast to `GameObject`, sometimes with `as GameObject` and sometimes with `(GameObject)`. The casts are redundant and inconsistent, and `as` can hide a null. The goal is one uniform, cast-free instantiation style across the codebase, with no change in behaviour.

In this menu controller, `CreateFoodSlot`, `CreateSupplyRemaining` and the batch-slot method each call `GameObject.Instantiate` on a prefab and then cast the result with `as GameObject`. The prefab fields are probably declared as `GameObject`. Unity's generic `Instantiate<T>` overload then infers `T` from the argument and already returns a `GameObject`, so the cast does nothing. With `as`, a wrong type would also quietly turn into null and only fail later at `GetComponent`, instead of failing at the call. Other controllers mix in `(GameObject)` casts for the same call, so the style is split.

I'll drop the cast and rely on the generic return type, and do the same in the sibling controllers and `Store` so they all read alike. The code that follows each call, with its `GetComponent` wiring and parenting, stays the same. If any prefab field is typed as `Object` rather than `GameObject`, removing the cast will break the build. That gives a compile-time check: the project still has to build cleanly. Each menu should also still build its slots at runtime exactly as before.